Two spots in the skill level code still use hard-coded literals. The god-rank display returns 5 stars, and the tiered death-loss endpoint takes the level modulo 100. Both should follow the existing tier definitions, so that changing the tier count or the tier size keeps the display and the death-loss math consistent.

DisplayLevel(int id, float rawLevel) hands back (GodLevel, 5) whenever IsGodRank is true. The death-loss calculation, for a positive level with PositiveDeath.Tiered set, takes the level's position within its tier as level % 100f. The comment there describes 250 giving 50 and 200 giving 0. Each literal repeats a value that the class probably already keeps as MaximumTier and LevelsPerTier. TierProgress and the non-god DisplayLevel(rawLevel) probably depend on those same values. If either constant changes, god rank would show the wrong star count and the endpoint would wrap at the wrong boundary.

I'll use MaximumTier and LevelsPerTier directly rather than add new names. I still need to check that both constants exist with those meanings and that LevelsPerTier is a type that works with the float modulo. Negative levels and untiered mode keep the raw level, which is correct. A test should pin down that god rank reports MaximumTier stars. It should also check that tiered endpoints for 250 and 200 give 50 and 0 under the current tier size, and that they follow LevelsPerTier if the tier size changes.